When stepping the ecliptic chart forward or back by a day, the date in the chart header ("… Noon") can be one day off from the local date the user expects. This depends on the time zone and the time of day, and in Tokyo it happens regularly. Each step should land on the user's local day, shifted by the step. The zodiac view's day step should behave the same way.

Today the timer floors the Julian date as it stands, which follows UT, and adds var__main_movdir. It then subtracts (zt + sv)/24, and the header adds that offset back before formatting. So the header date is really floor(jd) + movdir. The local day would instead be floor(jd + (zt + sv)/24) + movdir. The two differ by a whole day whenever the fractional part of jd plus the offset crosses an integer. With Tokyo's +9 hours that covers a large share of every day, so the step picks the wrong base day.

The fix is to floor the local Julian date instead of the UT one. That means adding the offset inside Math.Floor and subtracting it again outside, so the header's add-back still lands on a whole local day. A negative zt + sv has to work too, and a step of 0 should still snap to the local day. The zodiac timer, __main_timerzod_tick, has the same formula and needs the same change, with its comment fixed to say local noon.

A test should step from a moment when the local and UT dates differ. It should check that the header shows the local date plus movdir, and that repeated steps do not drift.